When a stored serial device is selected, the port picker stays on whatever COM port was chosen before, not the port saved with the device. Its baud rate, parity, data bits and stop bits are restored, so the port is the odd one out. Selecting a stored serial device should also select its saved COM port, so users don't connect to the wrong port.

In the ConnectionType.CON branch I turn the stored baud rate, parity, data bits and stop bits from SelectedDevice.ConnectionCom() back into list positions. The port is not restored: deviceCom.Port is read from SeriaPortList[SeriaPortIndex], and SeriaPortIndex is never set from a stored device. So the picker keeps the previous port and passes it along as the device's port. The comment above the branch even says this. The fix is to find comCfg.Port in SeriaPortList and set SeriaPortIndex to that position before deviceCom.Port is read.

I stop at the first match, unlike the settings loop further down, which has no break, so its last match wins. If the stored port is not in the list, for example because the adapter is unplugged, I leave SeriaPortIndex where it is rather than pointing at an invalid entry. The comparison is an exact, case-sensitive string equality, so "com3" would not match "COM3". I still need to check how the list is built.

Both the branch comment and the doc comment on _seriaPortIndex need rewriting. A test should select a stored device on a port in the list and assert the index. It should also assert the index is unchanged when the port is missing.